The shared test helpers for the issue 25 viewer tests are too rigid for the next batch of tests. The raster writer always places the grid's origin at y = 2000 and never attaches a spatial reference. A reprojection test, though, needs a raster sitting in a real projected system at a chosen northing, for example UTM zone 32 near the equator. The point-layer helper also only writes plain Point features, so no tool can be checked against multi-point input. Tests should be able to ask for a raster's full origin and coordinate system, and for points as either single or multi geometries.

Today WriteRaster builds a 5 x 5 float RasterInformation with 10 m cells and no-data -9999. Its origin is new DVector2(x0, 2000) and its spatial reference is always null. Only the x origin and band count can be varied. AddPoints turns each (Val, X, Y) tuple into a GeoJSON Feature with a VAL property and a "Point" geometry, and passes the strings to AddGeoJson. Its summary says the points are in EPSG:32632. The new DataReprojection test needs a raster from (500000, 0) in UTM 32, so the fixed 2000 and the missing reference block it.

For the raster I add an optional y0 defaulting to 2000 and an optional ISpatRef that defaults to null, and pass both straight into RasterInformation. I put them after x0 as defaulted parameters, so existing calls that rely on positional x0 or named arguments keep their current meaning. I don't use a separate overload, because one signature with defaults keeps the helper's doc comment honest. For the points I add a required bool multi ahead of the params array. When it is set, the geometry type becomes "MultiPoint" and the coordinates get an extra bracket level, so each feature is a one-point multi-point. Because multi is required, every existing AddPoints caller must now pass false explicitly. I need to find those callers in the other Jobs25 test classes and update them, or the build breaks.

Tests built on this should check that a raster written with a spatial reference reports that system and the given origin when it is opened in the viewer. They should also check that a tool reading a multi-point layer gives the same values as the single-point form. The coordinates still go through the invariant-culture formatting, so decimal separators stay correct whatever the locale.